When a plain decoration such as the balloon arch is lifted on the island and put in the box, it should fly to the shop icon like other items do, land in the box, and leave its cell empty. Today that fly-to-shop feedback is missing for such decorations.

The prefab setup in the Host code gives each ObjectManager its m_SideDiamond, but never its m_GetItem. That field is probably what ObjectManager.ObjectPutAway uses for the item that flies to the shop icon. Decorations with their own class may set it some other way. A decoration whose prefab holds only what every placed item has, like BALLOONARCH, is left with nothing to animate. I'll fill m_GetItem from GetItemTemplate(prefabs) in the same loop that sets m_SideDiamond, so every ObjectManager prefab gets it. I won't patch each decoration type one by one.

The test places a BALLOONARCH at (15, 5), lifts and drags it, then presses InBoxButton. It should pin down three things. A UIGetItemAnimation, inactive ones included, sits under UIController.sInstance.m_ShopIcon. PlayerController.GetCountInBox reports 1. The map grid cell's m_ObjectType is back to -1.